Creating a package reports "Đã có lỗi xảy ra" whenever something fails after the tender has been committed, for example with no HTTP request to read, even though the tender is stored. Callers should be told it was stored. Reset-password links should use the configured site address, not the request host.

Today the tests assume two things that are about to stop being true. The `Token` helper pulls the reset token from a link built on the test request's host. Separately, the create-package test only checks creations that fail and leave nothing in `Packages`. In `CreatePackage`, the catch block always marks the result as failed and calls `RollbackAsync`. That happens even when the exception comes after the commit, such as while sending invitations. At that point the transaction is already finished and the tender already exists, so the failure message is wrong.

The fix makes the catch report success when `_context.Database.CurrentTransaction` is null. Reset links will come from the configured base URL, so `Token` has to match that configured host instead of the test host. I'll add a case that clears `IHttpContextAccessor.HttpContext` and creates `pk5`. That pins down that a post-commit failure with no request still reports `Success`. Clearing the context probably doesn't leak into other tests, but that still needs a look.